Saving a new expiry entry in the expiry-entry form goes wrong. The header row in incaduc_cabe seems to be written twice. Each new detail line reuses the highest existing num_item for the item instead of a new number, so it clashes with or overwrites an earlier line. Each save should create exactly one header and a detail line with its own number.

When no header exists, the form builds the incaduc_cabe row in RsAdd and calls Insertar with it. It then also runs the returned string through EjecutarCadena. Insertar probably already writes the row, so the second call inserts a duplicate or fails on a key. I want to confirm that in Insertar before I drop the EjecutarCadena call. If Insertar only builds SQL, dropping the call would lose the header instead.

For the detail, num_item comes straight from RetornaUnValor over max(num_item). That is the last number already in use for the item, so the following SELECT on sqlCondicion finds the existing row whenever that row belongs to this document. The fix is to take Val of that result and add 1. Val also covers an item with no rows yet, where max returns nothing, so numbering starts at 1. The max still filters only by coditem, as the comment says, and I leave that scope alone. A test should create two entries for one item and check one header, then num_item 1 and 2.